On the standard map the two sides do not start on equal terms. One player's half has a Defence boost and a Swamp tile where the opposite, mirrored squares on the other half have Speed and Hill. The standard layout should give both players the same boosts and terrain so neither side has an advantage.

The setup puts an Attack boost on a Hill at [2,2] and a Speed boost on a Hill at [2,4]. On the far rank, thirdRank, it puts Defence on a Hill at column 2 and Attack on a Swamp at column 4. Rotating the board 180 degrees maps [2,2] to [thirdRank,4] and [2,4] to [thirdRank,2]. This holds if thirdRank is Rows−3 and the column count is probably seven, which the centre column 3 suggests. The Attack boosts already match. The Speed at [2,4] is paired with Defence, and the Hill at [2,2] is paired with Swamp. The Forest corners and the road cross already look symmetric.

I could instead change the near side to match the far one. I'd rather keep the near side's pattern of two Hills with Attack and Speed, and make the far side copy it: Speed at [thirdRank,2] and Hill at [thirdRank,4]. A test should walk every cell and check that Boosts and Terrain equal their point-mirrored cell at [Rows−1−row, Columns−1−col]. That pins down the whole layout, not just these two squares.